When a card is opened in the shop, especially from a promotion offer such as the unlock offered on the locked hard mode, the shop should switch to the card's category, show that card and scroll so it sits in view. Today this is unreliable. If the card has not been built yet, the view is not scrolled to it, and the shop may not even show the right category the first time it opens.

Right now FocusCard turns on the toggle for the item's category, or calls the rebuild directly if that toggle is already on. It then searches content for a ShopCard with a matching id and calls FocusElement on it. The cards are added by a coroutine over several frames, so at that point usually only a few exist, and the target card, especially one further along its category, is probably missing. Even when it is found, its position is not final yet. A shop that has not been started also probably ignores the toggle and shows its default category.

My plan is for FocusCard to store the item in a new _focusItem field and to set _requestedShopCategory to item.category, so a first Start opens the right tab. At the end of AddShopCards, once every card exists, I look the card up, focus it, and clear _focusItem so a later rebuild does not scroll again. Focusing there, rather than polling from FocusCard, ties the lookup to the moment the layout is complete. One test should open the shop from the promotion card before the shop has ever opened. It should check that the currency toggle is on, that unlock_hard_mode exists, and that content is scrolled to 512. The same test should then reset the scroll, tap gems_10 inside the shop, and check the same position with no logged exceptions.